In the SMS notification contact list, checkboxes misbehave when rows are recycled while scrolling. Binding a row to a new contact sets the checkbox state from the subscribed list, and that alone fires a subscribe or unsubscribe request ("C1AC"/"C1IN") as if the user had tapped it. A real tap on a recycled row can also send the request for whichever contact the row showed first, not the one on screen now. Only genuine user toggles should send updates, and they should always target the contact currently displayed in that row.

On every bind the adapter writes holder.ChkBox.Checked from subscribedTextNumbers. The CheckedChange handler is attached only once per holder, guarded by CheckedChangeListenerAdded, so it stays attached while the holder is reused. Setting Checked in code raises CheckedChange just like a tap. When isEnabled is true, a bind that changes the box therefore calls checkedChangeListener.Update for a toggle nobody made. The lambda also captures the `cell` from the bind that attached it. After the holder is recycled, a real tap looks up and sends the ContactId of that first contact, not the one now shown.

For the first problem I set a suppressCheckedChange field to true around the programmatic Checked assignments in bind, reset it afterwards, and have the handler return early while it is set. Binding runs on the UI thread and the event fires synchronously, so a plain field works. I keep it a single adapter-wide field, not per-holder state, since only one bind runs at a time. The other option, detaching and reattaching the handler on each bind, fits poorly with the one-time attach the code already relies on. For the stale contact I resolve the row at event time as textNumbers[holder.AdapterPosition] and use current.ContactId for both the subscription check and the Update calls.

Some edge cases still need a look. AdapterPosition can be NO_POSITION (-1) during layout changes, and indexing with it would throw, so it may need a guard. The flip-back after a false result still sets Checked from inside the handler, which probably fires the handler again. Tests should check that binding a recycled holder to contacts with different subscription states calls Update zero times, and that tapping a recycled row sends the ContactId of the contact it currently shows.